In the sheets browser, clicking a cell in a parameter column does not let me pick and edit just that cell, which makes typing values awkward. I want cells selectable one at a time, with whole rows still selectable from the row header, so typed values keep going to the sheet.

ShowElements fills the browser through ShowAllColumnsIfNoneSelected. It takes the grid from browser.bidBrowser.dataGridView and hooks CellValueChanged to write a typed value back to the sheet, ignoring negative row or column indexes. It never sets the grid's SelectionMode, so the grid keeps whatever the shared browser control uses. Probably that is full-row selection, which fights with editing a single parameter cell.

I will set the mode to RowHeaderSelect on this grid inside ShowElements rather than in the shared control. Other browsers may rely on their current selection, and I still need to check that. I prefer RowHeaderSelect to plain CellSelect because clicking the row header still selects a whole sheet, which selection of elements probably depends on. Unlike the column-select modes, it does not conflict with automatic column sorting. The doc comment needs updating to match. A test should check that after ShowElements the grid's SelectionMode is RowHeaderSelect, and that a value typed into a parameter cell still reaches the sheet.